Question leaderboards and fastest-responder lists show a blank name under user-ID display when a responder has no user ID, while session leaderboards show the device ID. Both should name participants the same way, so nobody appears nameless.

TTQuestion and TTSession each have a private DisplayName helper, and they disagree. For USER_ID, TTSession falls back to DeviceID when UserID is empty, but TTQuestion returns UserID as it is, empty or not. That is the blank entry. For the name case, both trim first and last name and fall back to DeviceID, though TTSession wraps each part in If(…, "") first. Patching the question copy would fix the symptom but leave two copies to drift apart again. So I'll give TTResponder a single DisplayName(display) method, using the session's fallback rules, and have both classes call it.

Both classes also carry the same ToResults helper, which takes rows in order and keeps the first top ones, or all of them when top is zero or less. I'll move it onto TTResults as a shared FromRows method, so the call sites in GetParticipantLeaderboard, GetFastestResponders2, the team boards and the MVP boards change with it.

A test should check that a responder with an empty user ID shows the device ID on a question leaderboard under USER_ID display. It should check that empty first and last names fall back to the device ID. It should also check that top still cuts the list and that a top of zero or less keeps every row.